Every UI test class carries its own copy of the same helpers: starting a TrayApp with saved settings, closing it down, reflection access to private members, pumping the message loop, walking the tray menu, answering modal windows, putting fake commands on PATH, and making temp folders and GIFs. The copies have already drifted apart in timeouts, binding flags and cleanup, and some tests clean up by hand or not at all. I want one shared set that every test class uses, with state reset reliably, so that a failing test cannot leak PATH changes, usage counters or a live tray icon into the next one.

Right now ProgramTests defines its own NewApp, Exit, Get, Call, Open, Pump, Menu, Answer and Record. SettingsTests, NativeTests and TourUpdateTests each have their own variants. They disagree in small ways. NativeTests and TourUpdateTests leave BindingFlags.Static out of Any. Pump waits 8000 ms in some classes and 5000 ms in another, and in TourUpdateTests it returns nothing. The TourUpdateTests Exit disposes forms and checks for a null app, while the others close forms and then pump once. SettingsTests' Answer sets a DialogResult on any modal form, but the ProgramTests Answer waits for a visible window of a given type. Because of these differences, a fix made in one class never reaches the others.

The plan is to gather these helpers into one static TestKit and import it with using static in each test class, so call sites stay short: NewApp, Exit, Get, Call, Pump, Menu, Answer<T>, Record and Open. I also want the repeated inline code to go there. That means TempDir for the GUID-named temp folders, M(x, y) for a left-button MouseEventArgs, and Gif for writing a small clip from solid-colour frames. Gif takes the size, the frame step and the colours, so the quota test no longer draws its two frames by hand.

A single NewApp cannot hold every class's defaults, so each class keeps a thin Start that layers its own choices on top. ProgramTests adds PlaySound off and AfterCapture "None". NativeTests adds the save folder and the "{app}-{title}" file name pattern. SettingsTests used to set UiVersion = 4, so I have to check that the shared defaults still give that page layout.

Cleanup has to move into the kit as well. Today two tests save PATH and restore it in finally after calling Record. The quota test deletes usage.dat before and after it runs. The startup test has no try/finally, so a failed assertion leaves a live tray icon behind, and TourUpdateTests notes that such an icon crashes Mono at exit. I want the kit to undo PATH changes and reset the usage file and settings itself. NewApp is probably the right place for that, with a Clean step that the first-start tour test can also call before it deletes settings.ini. Then those finally blocks shrink to Exit(app). I also need to make sure Exit does not throw when ExitApp has already run, because the startup test now exits through the menu and then calls Exit again in finally.

The modal-answering helpers are the trickiest to merge. The scrolling-capture test and a SettingsTests test both use the same timer pattern to drive a RegionSelector, and both now go through Answer<T>. The generic version closes the form after the callback, and I have to check that the region-selector flows still finish their capture once the form closes that way. SettingsTests also answers paywalls and message boxes by DialogResult, and that variant either needs its own overload or should keep the old behaviour. Menu should keep raising OnOpening and OnDropDownShow, because some submenus are only filled when DropDownOpening fires.

The whole suite is the test here. It should behave the same as before, and no test should depend on what another left behind. In particular, xdg-open and explorer.exe should not stay on PATH once their tests end. The free-export quota should start at zero whatever ran before it. No tray icon should outlive its test, even when an assertion fails partway through.